The K50 Touch Audible base treats the third trailing byte of the animation record as its custom audible settings. On read it unpacks that byte into type, sweep and the two frequencies, and on write it packs them back into it. The device's driver has no field for these settings, so a write can overwrite a byte the device uses for something else. The animation record should go back to the device exactly as it was read, and the custom audible settings should live only in the editor.

Right now K50TouchAudibleBaseVM defines CUSTOM_AUDIBLE as NUMSTATES * 12 + 1. Its comment calls this the third trailing byte of the animation record and says it is packed the same way K100IndicatorVM packs it: type in bits 0-1, sweep in 2-3, frequency 1 in 4-5, frequency 2 in 6-7. On connect the VM parses that field into CustomAudibleType, CustomSweepType, CustomFrequency1 and CustomFrequency2. On write it rebuilds the value and puts it back into _sections[ANIMATION]. That layout was borrowed from another device. The K50 driver defines no such field, so the byte holds something else, and rewriting it from the editor's values changes it.

Reading the byte as custom audible is just as wrong as writing it, because it shows meaningless values. So I'm removing both sides and the constant, not only the write. The four properties stay on the VM. The advanced dialog still copies and sets them, so it keeps working, but they are held only in the editor. I'll add that to the existing comment about the advanced settings, next to the note on LatchPersist. Nothing else in the animation path changes, and it still goes through AnimationByName.

In the test, the animation fixture keeps 0x6E at offset 296. After a read and a write that changes only TouchSensitivity, the bytes written to 0xC1 must equal the array that was read, with no patching of offset 296. The profile write of 0, 9 and the color and input sections must still match. I'm dropping the assertion on the unpacked custom values after connect and the change to CustomFrequency2, because neither reaches the device any more.